The entity type enumeration is named inconsistently across the GIS SDK. The same kind of object goes by several names depending on where you look: a node can be eNode, SiNodeDetails or machine_sewerspot, and a pipe observation can be eObservation or PipeObservations. Code that asks GisData for sections, inspections, observations, manhole parts, remediations or work orders has to know which spelling applies. Every caller, including the data presenter that builds the ValvaRia_* lists, should use one clear set of names: Section, SectionInspection, SectionObservation, Node, NodeInspection, NodeObservation, NodePart, JobPosition and GeoArea. List contents and ordering must not change.

The data presenter maps a list name such as "ValvaRia_Sections", "ValvaRia_Manhole_Parts" or "ValvaRia_WorkOders" to a call to _gisData.GetGisObjects with an EntityType. It then applies the filter and wraps the results in the matching list of view models. Every member it uses has an "e" prefix: eSection, eInspection, eObservation, eNode, eNodeInspection, eNodeObservation, eNodePart, eRemediation and eGeoarea. The parent-scoped overload repeats most of these with a parentId. The helper that resolves a section's end nodes calls GetGisObject with eNode, once for FromNodeReference and once for ToNodeReference. Top-level lists are ordered by SortOrder and the parent-scoped ones keep GisData's order. That difference is documented in a comment, and I am keeping it.

The underlying problem is that EntityType has picked up parallel vocabularies. Topology uses SiNodeDetails and SiSectionDetails. The inspection filter and ModifyAllShapes use NodeObservations and PipeObservations, while ModifyAllShapes already keys on Node, Section and SectionInspection. The measurement feature uses machine_sewerspot and machine_sewersection on the MQ side. I am settling on one name per kind and moving every caller onto it, so the presenter has to follow. The "e" names here are probably among the spellings being retired, so the presenter has to stop using them.

I could keep the old names as aliases with the same values. That would leave callers free to mix spellings, and that mixing is exactly the confusion I want gone. It matters most where EntityType is a dictionary key, as in _pkFields and _shapeField, because readers have to know which alias the writer chose. A straight rename at each call site is mechanical and lets the compiler find any spot I miss, which is safer than keeping aliases.

Most of the mapping is direct. eSection becomes Section, eNode becomes Node, eNodeInspection becomes NodeInspection, eNodeObservation becomes NodeObservation, eNodePart becomes NodePart and eGeoarea becomes GeoArea. The section-side names gain a qualifier, so eInspection becomes SectionInspection and eObservation becomes SectionObservation. That keeps them from being read as generic inspections and pairs them with the node variants. The one that needs care is remediations. In the unified set they are represented as JobPosition, so both the top-level and parent-scoped "ValvaRia_Remediations" cases must switch to it. I still need to confirm that GisData stores remediation records under the value JobPosition now carries, because a mismatch there would quietly return an empty RemediationList rather than fail.

I am not touching the "ValvaRia_WorkOders" case label even though the spelling is odd. Callers pass that exact string, so renaming it is a separate change. The stray double semicolons after some returns are harmless and I will leave them. The unchanged parts of the switch bodies keep the filtering and ordering logic as it is. The rename touches only which enum member is passed. Beyond this file, I still need to update Topology, the inspection and observation filter, ModifyAllShapes and the measurement batch code. I also need to check the remaining callers the compiler flags, and whether EntityType in the SDK and TORLATIX.ValvaRia.MQ.EntityType are the same type or two types with matching names.

Tests should cover every list name in both overloads. Each should return objects of the expected kind and the same count as before, ordered by SortOrder at top level and in GisData order when scoped to a parent. I also want a case that resolves a section's from and to nodes, including a missing reference that yields no entry. A dedicated case should show that remediations still appear under JobPosition, and that the work-order list is still built from GeoArea objects.